The first-run flag and the rating-prompt visit counter are written in more than one script by repeating literal string keys. A typo in any copy would silently split the stored value, so each key should be defined once and shared by every script that uses it.

In LockInApps.Start, the code checks PlayerPrefsX.GetBool("isFirstTime", false) and, on first run, sets that flag along with "tr_marshcar", "tr_hummercar", "unlock_remove_ads" and a zeroed "rating_dialog" int. MainMenuScript reads and increments "rating_dialog" on every menu start and shows RateUs when the count is a multiple of 7. Both scripts rely on the same hand-typed string, and any mismatch would reset or orphan the counter with no error. I am moving the "isFirstTime" and "rating_dialog" keys into shared constants on AppConstants, so the compiler catches a misspelling.

The string values must stay exactly as they are, or existing installs lose their stored flag and counter. That means rerunning first-time setup and restarting the count toward the seventh visit. The other three keys are still literals. They probably deserve the same treatment later, and I still need to check whether other scripts use them. A test should confirm that each constant's value equals the old literal.